Tutorial checks across the game refer to tutorials by bare numbers such as 2, 3, 13, 14 and 15. Readers cannot tell which tutorial each number means, and a mistyped number slips through unnoticed. Each call site should name the tutorial it refers to, with behaviour unchanged.

In this match-setup screen, the team-setup tutorial is gated on the literal 2. If `currentPlayer.ContainsTutorial(2)` is false, it calls `ShowMessages(2, true)`, records the tutorial with `AddTutorial(2)` and saves the player before hooking `Completed`. The same literal appears three times, and only the comment says it is a one-time tutorial. Other screens do the same with 3, 13, 14 and 15. The value 15 is also used as a "returning player" marker in routing and in level setup, which makes that meaning harder still to see. I'll replace each literal with a named id, here `GameTutorialId.TEAM_SETUP`.

The values must stay the same, because saved player data already holds these integers. That rules out renumbering, and it probably means plain int constants rather than an enum, since `AddTutorial(new int[] { ... })` still takes an int array. A test should confirm that each named id equals its old number and that a player who already has tutorial 2 is not shown it again.